In the BookMsg message readers, several nested read loops use local names that say nothing about what they hold, such as num3, num4, info2 and info3. This affects the match list with its book ids, the school list with its players, and the PK room list with its two sides. The comments have to explain what each variable means, which makes the wire layout hard to follow and easy to misread when these readers are changed. I want the locals to have descriptive names and the comments to match them. Parsing behaviour must stay exactly the same.

Three deserialization loops in this file share the same pattern. The match reader reads state, curStage and allStage. It then reads a ushort called num3, which is the number of book ids. It reads that many uints into a reused uint called num4 and appends each one to item.listBooks, then continues with beginTime, gradeNo and playerCount. The school reader reads schoolName, then a ushort num3 as the player count. For each player it builds a fresh InterscholasticMatchPlayerInfo called info2, fills userId, name, sex, clothId, petId and classNo, and adds it to item.listPlayer. The PK reader reads school1's schoolId and score, then num3 as a count, and builds info2 players with userId, score and hp. It then reads school2's schoolId and score, reads num3 again into the same variable, and builds info3 players.

Nothing here is broken. The problem is readability. A name like num3 means a count of books in one method and a count of players in the next. The comments carry that meaning instead of the code, and they refer back to the opaque names ("num3 = 3 reads three uints"). Anyone checking the reader against the protocol has to translate every name in their head.

I plan to rename the locals only. In the match reader, num3 becomes bookCount and num4 becomes bookId. In both the school and PK readers, num3 becomes playerCount, and info2 and info3 become player. I will also rewrite the comments that mention the old names so they still describe the code.

I am keeping the structure exactly as it is. The PK reader deliberately reads the second side's count into the same variable. I could add a separate school2 count, but that changes the shape of the method for no functional gain, so one playerCount reused for both sides is fine. Likewise bookId stays a single variable declared outside the loop. The existing comment already notes that this works because uint is a value type and each Add stores a copy. The loop indices j and k stay as they are, and the order of every read stays identical. The field order in the stream is the contract.

The main thing to check is name collisions. In the PK reader, both inner loops can declare a variable called player, because each lives in its own sibling for-block. C# does not allow a local to reuse a name already declared in an enclosing scope of the same method, though. So I need to confirm that none of the three methods already has a playerCount, bookCount, bookId or player in an outer scope. The match record also reads a field called item.playerCount, but that is a member access, not a local, so it does not conflict. Nothing outside these method bodies refers to the locals, so no other code has to change.

Tests should confirm that decoding is unchanged. For a match record with a book count of 3, exactly three ids should land in listBooks in stream order, and beginTime should come right after them. A school record should produce the stated number of distinct player objects with every field filled. A PK room with counts of 3 and then 2 should give school1 three players and school2 two. Round-tripping captured or hand-built byte buffers before and after the rename should produce identical objects.